The accounts tests read single database values through a verbose pattern: run a query, take the table's first row, then its first column. This boilerplate shows up again and again and hides what each assertion checks. Scalar lookups should read as one plain expression, so the tests are shorter, easier to scan and less error-prone. The values checked and the test behaviour must stay exactly the same.

In several places the tests call Rows with a query and then index Rows(0)(0) to get one value. Examples are the opening balance of the stock account, the acc_no of the account named LATHA, and the address after editing. Each of these wants a single scalar, but the code has to reach into the table by hand. I want a Cell helper that takes the query text and returns the first column of the first row. I am not sure it exists yet in the shared test helpers, so I need to check and add it there if it is missing. Each call site then becomes Cell(query), and the existing conversions stay as they are: CDec for the balance comparison, and the implicit assignment to acc.

Edge cases need a decision. With Rows(0)(0), an empty result throws an index error. Cell should also fail loudly on an empty result rather than return Nothing, or a missing row could pass unnoticed. A DBNull value should come back unchanged, as it does now. The tests themselves pin down the behaviour: the assertions on 1500, "MG ROAD" and acc must still pass without changes to their expected values.